The entity type enum in the protocol begins with a placeholder "Unknown" value that holds the zero slot. No entity is ever really of unknown type, and the placeholder adds noise wherever entity types are handled. We want Character to be the first, zero-valued entity type instead, so an entity description that leaves its type unset means a character.

The generated message code for entity descriptions must then agree with the new schema: equality, hashing, serialized size, writing and merging should all treat Character as the default, unset value. This is part of a wider protocol update.

In this message class, entityType_ starts out as eEntityType.Unknown. Four places compare EntityType against Unknown to decide whether the field counts as set. GetHashCode skips it when it equals Unknown. WriteTo emits tag 8 and the enum varint only when it differs. CalculateSize counts the same bytes under the same condition. MergeFrom copies other.EntityType only when it is not Unknown. The comments on the field and in GetHashCode also name Unknown as the zero value. Once the enum's zero value becomes Character, every one of these checks has to name Character. If Unknown disappears from the enum, the old references probably stop compiling as well.

I am regenerating the whole protocol output from the updated schema rather than keeping Unknown as an alias for zero. An alias would keep the placeholder alive in code, and the aim is to drop it. The message types added alongside, such as PacketClientUpdate, already default their entity type to Character, so this class needs to match them. Any hand-written code that still names eEntityType.Unknown, or relies on the old numbering, still needs a look across the project.

The behavioural edge cases follow proto3 default rules. A Character entity type is no longer written to the wire. It adds nothing to CalculateSize and does not affect the hash. A receiver reads a missing field back as Character. MergeFrom can no longer replace an existing non-Character type with Character, because Character now reads as unset. Peers built against the old enum probably decode zero differently, so client and server need to be updated together.

A test should pin down these points. A default instance reports Character and has a serialized size of zero. A Character value round-trips through WriteTo and the parser unchanged. Two instances that differ only between default and explicit Character compare equal and hash the same. Merging a Character source leaves a non-default target type untouched.